The side menu offers no way to reach the app's settings. Today it ends with Favorites, Sources, Share and About. Users need a Settings entry at the very end of the menu, labelled in Arabic, French and English like the other fixed entries, so that preferences can be opened from the menu.

Today the MenuPage constructor loads the stored RssCateg rows from RssDB.myDb and then appends four fixed entries: Favoris, Sources, Share and About. Each one carries an ID_Categ taken from RssDB.nCategories, three localized titles and an icon. The comment there says these fixed entries always end the menu. A settings entry fits that pattern best. I append it last, with the ID RssDB.nCategories.nParams, the titles "إعدادات", "Paramètres" and "Settings", and the icon settings.png. Storing it in the categories table would be wrong, because then it would sit among the news categories and no longer come at the end. I also update the comment from four fixed entries to five.

Several things still need a look. nParams has to exist in nCategories. The ItemTapped handler probably switches on ID_Categ and needs a branch that opens the settings page. A settings.png asset has to be shipped. A test should launch the app and check the full ordered list of menu titles: the stored categories first, then مفضلة, مصادر, شارك, من نحن and finally إعدادات.